Reading the screen text is slower than it should be. Each time the visible text is collected, the main camera is looked up all over again for every single text mesh being checked. The camera should be found once per read of the screen so reads stay cheap, with the set of reported text left unchanged.

Right now `Screen()` gathers every `tk2dTextMesh` and filters each one through several checks, the last being `InView(t.transform.position)`. That helper begins by calling `GameObject.FindWithTag("MainCamera")`. So the tag search runs once for each text mesh that passes the earlier checks (`&&` short-circuits), even though the camera cannot change during a single screen read. On screens with many labels that is wasted work. The better approach is to find the camera once at the top of `Screen()` and pass it into `InView` as a parameter. I prefer that to caching the camera in a static field, because a cache could go stale when scenes load or the camera is destroyed.

`InView` keeps its null check. A missing camera still means every position counts as in view, exactly as it does today. Other callers of `InView` probably need checking, since its signature is changing. A test should confirm that the filtered and ordered output of `Screen()` stays the same, both with and without an object tagged MainCamera.